The invoice payment screen has two fragile spots. If a non-numeric client code is typed, the form throws instead of treating it as an unknown client. When several selected invoices are paid together, the background save reads the grid and form controls from the worker thread. Any error during the save can leave the shared transaction open. Even when the save rolls back, the form reloads as if everything was saved. The screen should reject bad client codes gracefully, save reliably, roll back on any failure, and show an error instead of silently reloading.

Right now the client-code validation handler calls Convert.ToInt32 on TxtCodCliente's text before checking whether the client exists. Any stray letter or an out-of-range number throws a FormatException or OverflowException from an event handler. Input that cannot be parsed should fall into the same branch as a client that does not exist. So I want int.TryParse combined with con.Existe in a single condition, which leaves the else path to handle both cases exactly as it does today.

The bigger problem is the batch payment. The button handler builds ListaFacturas from the grid's DataTable and then throws that array away. bw_DoWork queries GridFacturas.DataSource again, and on every iteration it reads TxtCodFormaCobro.Text and TxtFechaCobro.DateTime. All of that happens on the BackgroundWorker thread while the user can still touch the UI. The reliable fix is to capture everything on the UI thread and hand it to RunWorkerAsync as the argument: the selected rows, the parsed payment-method code, and the date. For the rows I select from dt.Copy(), so the worker works on rows detached from the bound table and grid edits cannot reach them. The form values are converted once, up front, and the worker unpacks them from e.Argument. I considered using Invoke inside the loop, but that keeps the worker tied to the controls and is slower.

Next is transaction cleanup. The loop runs under one SqlTransaction from InterfaceSQL.AbrirTransaccion. An exception from a data call or a conversion such as Convert.ToDecimal on REPARTIDO_RESULTADO currently skips both rollback and commit, so the transaction is left hanging. I'll wrap the loop in try/catch, roll back in the catch, and rethrow so the BackgroundWorker records the error. The existing HayError path already rolls back, but it then ends normally. I'll have it throw an InvalidOperationException after the rollback so both failure paths look the same to the completion handler.

In bw_RunWorkerCompleted I still hide and reset the progress bar as before. Then I check e.Error, and if it is set I show Uc_MessageBox.Alert with the existing "tError" / "MErrorAlGuardarRegistro" keys and return without calling Buscar. That keeps the user's selections and allocations on screen so they can retry, rather than reloading a list that looks as if nothing was saved.

One edge case: Convert.ToInt32 on TxtCodFormaCobro now runs on the UI thread before the worker starts. It probably relies on the validation earlier in the handler, which is worth checking. For tests, I'd check that an alphabetic client code goes to the not-found branch without throwing. I'd also force a failure partway through the batch and confirm that no payments are persisted, the error alert appears, and the grid is not reloaded. Finally, I'd confirm that a successful batch commits and refreshes the list.